A player who comes back to an event after a long absence can have a day unlocked that lies past the event's last day, so the event ends up with days it has no map for. Unlocks by the clock should stop at the event's final day. Also, an empty (but present) saved event list should be handled the same way as a list that lacks this event.

UnlockToday takes the end date as dateUnlocked plus the highest unlocked day. If now is later than that, it unlocks the highest day plus the whole days elapsed. Nothing bounds that sum, so a long absence yields an index beyond eventList.eventMaps. I'll cap it with Math.Min at eventMaps.Length - 1. I'm doing that here rather than inside UnlockDay on the event data, because that object probably has no access to the event list. Skipped days still aren't added, and nothing is saved. When the highest day is already the last one, the capped value is that same day. I need to check that UnlockDay ignores a repeat instead of adding a duplicate.

In LoadEvent, an empty eventsData currently skips the lookup and takes the other branch. Without the Count check, an empty list goes through FirstOrDefault instead, gets null, and takes the same path as a list with no entry for this event. I still need to confirm that this path creates the data correctly. The tests should use the shipped event asset and pin down that an old unlock date never opens a day past the last one.